Sound preferences (interface, rotation, celebration, direction) do not survive a restart. Every time the game launches, all four categories fall back to their defaults, whatever the player last chose. Saved choices should be restored at startup, and any category never set should default to on.

Today ZvukInfo's Awake only sets up the singleton: the first instance becomes instanceZvukInfo and is kept across scenes with DontDestroyOnLoad, and any later duplicate destroys its own GameObject. Nothing in that path reads the saved settings back into interfaceSoundOn, rotationSoundOn, celebrationSoundOn or directionSoundOn. So the flags start from whatever they are initialised to, and the player's choices from the last session are ignored. Where they are written is a separate question; the values are probably stored under the keys "interface", "rotation", "celebration" and "direction" as the strings "1" or "0", but I still need to confirm that in the settings code.

I load the flags inside the branch that makes the first instance the singleton. That way they are read once, and a duplicate that is about to be destroyed never touches them. A missing key has to count as on, so a fresh install keeps sound enabled. Any stored value other than "1" counts as off. Tests should check three cases: no keys gives all on, a key of "0" gives off, and a key of "1" gives on.